Forwarded nested types read from an assembly's ExportedType table do not sit under the type that declares them. Their names are flattened to "Outer+Inner", and exported types implemented in another file of the assembly are not handled. Nested forwarders should form a proper tree, so resolving a nested type through a facade such as netstandard works.

When the exported-type reader meets a row whose Implementation is another ExportedType, it reads the declaring row, sets DeclaringExportedType, names the row declaringType.Name + "+" + name, records it with AddNestedType, and then breaks out of the switch. That break probably lets the rest of the method treat the nested row like a top-level one. The result is a flattened name instead of the simple name the table holds. The nested list is also a plain side list, not a real collection with a parent. The reader also has no case for AssemblyFile implementations, so a type that lives in another file of the assembly is not given its file.

I want nested rows to keep their simple name and go into the declaring type's NestedTypes. That collection becomes a real ExportedTypeDeclarationCollection, and DeclaringExportedType becomes its Parent. The reader then returns straight away, so the row never reaches the top level. Deeper nesting follows from reading the declaring type recursively. Lookups by a "Ns.Outer+Inner" name then need a helper that walks the '+' parts, and the resolver has to use it. I also add an AssemblyFile case that sets Implementation from GetFile. A test on the netstandard facade should check five things for List`1+Enumerator: that it is found through the nested lookup, that its Implementation is List`1, that its name is "Enumerator", that it appears in List`1's nested types and not at the top level, and that it resolves to the right definition.